The dialog helpers' optional parameters are named inconsistently. The value to preselect in a choice dialog is `current`, `selected` or `initialValue` depending on the call site, and other parameters use PascalCase or unclear names. Callers should use one predictable set of parameter names.

In this file, `UserList` calls `UserFormDialog.OpenAsync` twice, once when creating a user and once when editing, and both calls pass the role-security flag as a named argument `UseRoleSecurity`. That PascalCase name breaks normal C# parameter casing. The same kind of drift appears across the other dialog helpers. `ChoiceDialog.AskAsync` callers pass the preselected value as `current`, `selected` or `initialValue`. `NumberPromptDialog.AskAsync` has a parameter named `howMuch` that really controls whether decimals are allowed.

The fix is to settle on one name per concept: `useRoleSecurity`, `selectedValue` and `allowDecimals`. I rename the parameters rather than adding overloads or aliases, so no stale spellings are left behind. Every named-argument call site has to move at the same time or the build breaks. Here that means both `OpenAsync` calls. Positional callers are unaffected. Nothing about behaviour changes. The main check is that the project compiles, plus a quick look that preselection still works in the choice dialogs.